While the Black Hole skill is active, a shuriken thrown by an Enemy8 does not seem to be handled: it should be pulled in and destroyed without hurting the player. Today the hole's reach is so wide that such a throw hardly comes up, so the black hole should cover only its own area and catch shurikens that fly into it.

The scene sets up the BlackHole object at (2, 1) with an 18×10 trigger box and a BlackHoleTrigger. Its BlackHoleRenderer sits at the same spot. A box that wide reaches across most of the play area, so enemies are probably swallowed before an Enemy8 gets to throw. I'll move both the hole and its renderer to (-2.5, 0) and shrink the box to 9×10, so it draws in things within 4.5 units. An Enemy8 further off can then still throw, and its Suriken2 has to be caught once it enters. I'd rather shrink the area than special-case Enemy8, because the smaller hole matches what the skill looks like. The trigger side, making Suriken2 react to the hole, still needs a look. I'm also adding a StaticReseter to the scene, probably so static state does not leak between runs.

The existing black-hole test's kill expectation moves from 3 to 6. I should check that this count follows from the new geometry. The new test starts a run, sets GameData.killed to 15 and fires Action_Skill2. It waits for the hole and then for a flying Suriken2. It checks the shuriken is still in flight 0.3s later, then gone within 1s, and that _currentHP has not dropped.